Some indoor units in the catalogue store their power without a leading zero, for example "9" instead of "09". When such a unit is chosen, the outdoor unit calculation does not treat it the same as its "09" twin. Combinations that should fit, such as a 12 paired with a 9, are not reported as a fit. A single-digit power should behave exactly like its zero-padded form.

When the calculation collects the selected rooms' indoor units, it reads each unit's "power" string as-is. It adds that string to the powers list and builds settings keys from it, such as "CC" + power and "HCMM" + power. The combination strings and settings ids are written with two-digit powers ("12-09-00-…", "CC09"). A unit whose power is "9" therefore matches neither the combination slot nor the settings rows. BTU is unaffected because it goes through Utils.GetInteger. I don't want to rewrite catalogue data or switch all comparisons to integers, since the keys are string concatenations. Instead I'll normalise the power with PadLeft(2, '0') wherever it is read for matching. PadLeft leaves two-digit values untouched and never truncates longer ones. Every place that reads "power" for lookups needs the same treatment: the powers list, the per-room slot loops, and the settings loops. Otherwise one path silently disagrees with another.

For the test, I'll add an 'S9' unit with power '9' next to the existing 'S09'. Then I'll run Calculate with S9 and S12 against a FITS outdoor unit whose combination is "12-09-00-00-00-00-00-00". The test should assert that its "_color" comes out green, which pins down that the unpadded power now matches.